The account tests cover logging in, logging out and restarts. They do not cover three things players and QA rely on. The first is logging in by email with the gateway lookup switched on. The second is choosing a language on the language screen. The third is the developer console commands SetServer, BypassVersionCheck, FTEForce, FteSkip and ClearSaveFile. A regression in any of these would go unnoticed. I want tests that pin down how each behaves end to end. I also want a failing console command in a test to report which command failed, not just the handler's message.

The test class starts a real server in a temporary save folder, and can restart it. Dispose resets the engine, stops both servers and deletes the save folder. The Console helper runs a line through CommandHandlers.Execute and asserts it succeeded, passing only the returned message. When several commands run in one test, a failure then doesn't say which one broke. I'll put the command line in front of the message so the failing command is obvious.

For the gateway test I need something that answers lookups. I'll start a Gateway bound to our running _server, on port 0, and keep it in a field so Dispose can stop it with the servers. The gateway address normally comes from a scene setting that the test can't reach. So I'll write the private _gateWayUrl field on GatewaySystem by reflection, then switch the lookup on with "SetUseGateway true", as a tester would. The alternative is a public setter or test hook on GatewaySystem. That means changing production code for a test, and I'd rather keep this to the test file. The cost is that a rename of that field breaks the test loudly, which is acceptable.

The gateway test first registers ivy by email, then logs out, so the gateway has an account to find. It then asks for an unknown email. That must be refused before any login happens: PlayerId stays 0 and the gateway's Lookups count stays at 0. That count probably tracks only answered lookups, not the 404, so I still need to check how the Gateway counts before relying on it. Then it logs in as ivy and expects the right player id and exactly two lookups. One happens before the login and one for the account once logged in. It also expects the answer to be saved under GATEWAY_DATA_SAVE_KEY with the server's port. That two-lookup count is the behaviour most worth pinning down, because an extra or missing call is easy to introduce.

The language test checks that localization starts in English ("System" for mail_system_sender) and offers en-US and fr-FR. Calling SetLanguage("fr-FR") does what the language screen's confirm button does. The texts must switch to French, and the server's player record must end up with language "fr" and country "FR". I wait for that with RunUntil rather than asserting at once, since the update travels over the network. A quit and a fresh StartAndLogIn against the same save must come back in fr-FR. That shows the choice persists and isn't just held in memory.

The console test walks through the commands in order. SetServer to our own address and port must cause a full reconnect, so I expect a new AccountSystem instance. I must then fetch ISave again, because the old instance may belong to the torn-down session. BypassVersionCheck must store false under its cheat save key. FTEForce and FteSkip must flip FirstTimeExperienceEnabled on and off. ClearSaveFile, followed by a restart, must make the game register as a new player, so the player id differs from the original.

Nothing outside this test file needs to change. The main risk is ordering and teardown. The gateway must be stopped even when an assertion fails midway, which the field-plus-Dispose pattern handles.